The managers refer to audit action types and collection states under different names. The invoice line item manager uses one set, the payment header and billing managers use others, and the shared enums now define a single agreed vocabulary. Until this manager uses those shared names it drifts from the rest of the code and may not build against the current enums. Saving line items should behave as before: the same inserts, updates, deletes and audit records, and the same state handling after commit or failure. Only the naming should become consistent.

Today `WC_InvoiceLineItemManager` writes audit records with `AuditActionTypeEnum.Added`, `Updated` and `Deleted` from Insert, Update and Delete. Its Save loop first forces any item with `LineItemID = 0` into `AddedObject`. It then picks Insert, Update or Delete by matching `AddedObject`, `ModifiedObject` or `DeletedObject`. After the commit it resets every item to `UnchangedObject`. Other managers say the same things differently. `WC_PaymentHeaderManager` uses `ActionAdd`, `IsNew` and `IsDirty`. `WC_BillingManager` uses `Add`, `Updated` and `Saved`. The enums are being unified to `Insert`, `Update` and `Delete` for audit actions, and to `Added`, `Modified`, `Removed` and `Unchanged` for collection state, so every manager has to move to those names.

The work here is a rename at each reference, with no change to control flow. The three audit calls switch to `Insert`, `Update` and `Delete`. Their other arguments stay as they are: the table name "InvoiceLineItem", the key "LineItemID", the user number and the transaction objects. The Save loop switches to `Added`, `Modified` and `Removed`, and the post-commit reset switches to `Unchanged`. I considered leaving obsolete aliases on the enums so this file could keep compiling untouched. I decided against it: that keeps two vocabularies alive, and the point is that readers and future code see one name per meaning. Since the other managers are adopting the same names at the same time, the aliases would only delay the cleanup.

One thing I still need to check in the enum definitions is the underlying numeric values. If audit action types are persisted as integers, `Insert`, `Update` and `Delete` must carry the values that `Added`, `Updated` and `Deleted` had in this file. Otherwise new audit rows would be read differently from old ones. The same holds for collection state values if anything serializes them. I also want to grep the rest of the project for remaining uses of the old member names, because any leftover reference would break the build.

The edge cases the comments describe must keep working. An unsaved item, with `LineItemID` of 0, is overwritten to `Added` before the Select Case. An item that is unsaved but marked for removal is therefore still inserted, not skipped. Items in any state that matches no case, such as `Unchanged`, are left untouched. After a successful commit all items, removed ones included, are reset to `Unchanged`. On failure the states keep their values, so a later Save repeats the same operations. None of this depends on the names, so it carries over as long as the mapping is one to one. The inline comments still mention the older state names by wording, and I'll reread them so they don't confuse readers.

Beyond this file, the payment header and billing managers get the equivalent renames. The revenue group manager's type references also move from `WelviNo` to `TeltaTia`, which is probably part of the same consolidation. I'll check whether this file needs any namespace qualification, though it currently uses unqualified names.

A test should save a collection that mixes new, modified, removed and unchanged line items inside a transaction. It should check that the right Insert, Update and Delete calls happen, and that the audit rows carry the insert, update and delete action types. It should also check that unchanged items produce no writes and that every item ends in `Unchanged` after commit. Further cases should cover an item with `LineItemID` of 0 marked `Removed` being inserted, and a forced failure leaving every state as it was before the Save.